The management integration model calls custom functions on the structure business component by names that no longer match what StructureBC offers. Resolving a structure's owner facility and recording an engineering save should call the right functions again. After an engineering save, the model's saved time and smart-sync exclusions should be recorded the same way the metadata check-out path records them.

Right now the facility lookup takes two steps on one TransactionManager. It first runs GetOwnerIdForStructures with the structure id and keeps the result in ownerId. It then passes that value to GetOwnerFacilityIdForStructure and casts the answer to Guid. The save notification runs NotifyFromEngineering with the model id, the saved time and the smart-sync excluded array. The metadata check-out code passes the same argument shape to a different member, UpdateIntegrationChangeFlags. Two names for one job is the mismatch. I am pointing both callers at UpdateModelSavedTime so the database side is updated one way, and I am retargeting the lookup to GetStructureDbId and GetOwnerFacilityId.

I am keeping each call as it is, including the arguments, the order and the casts, rather than reworking the lookup into a single call. Only the function names are wrong, and the StructureBC side decides what each step returns. The local is still named ownerId and the comment still says "owner first", while the new first function's name reads as a structure database id. That wording needs a check against what GetStructureDbId actually returns. A null from the first step still flows into the second, and a null result still fails at the Guid cast.

Tests should pin down three things. The facility id must come back for a known structure. A save must update the model's saved time with the excluded list. The check-out path must produce the same result.